The contacts recommendation screen no longer matches the shared screen and control API, which has been renamed across the UI layer. Other screens (board options, new user, high scores) are being moved to the new names. This screen still calls the old names for closing itself, truncating long names, styling the verified button, hiding controls, showing messages and questions, and asking for the verification code, so it will not build alongside them. It needs to use the current API while behaving exactly as before: same prompts, same four-digit code limit, same verified styling, same close and callback order.

This screen drives the recommend-a-friend flow. It lists contacts, adds recommend and verify buttons per row, shortens names on phones, turns a verified row's button into a disabled green "Verified!" button, prompts for a four-digit code, confirms removals, and closes with an optional one-shot callback. Every renamed call goes through this.Screen, Control or TextTools methods, and those are the names that have moved, so the work is mapping each call to its current name without changing any logic around it.

Most mappings are direct. CloseScreen becomes GoBack, both in the early exit when contactsNavigator is null and in Close, where GoBack still runs after the contacts are released and before the close callback fires. ShortenText becomes Truncate with the same lengths, 20 in phone portrait and 28 in phone landscape, and the same flag. Hide on VerifyInfoButton and VerifiedNumberLabel becomes HideIfVisible, matching how the board options and new user screens now hide controls. ShowInput becomes AskText with the same arguments: the prompt plus a colon, the codeInput holder, OnCodeEntered, a limit of 4, IsValidCode as validator. AskConfirm becomes ShowQuestion with OnRemoveConfirmed.

The message calls collapse. Both ShowInfo (the thanks after sending) and ShowNotice (bad code, verification success) become ShowMessage, with one and two argument forms. I keep the argument order as it is, title then body, and should check that ShowMessage treats a single argument the way ShowNotice did, otherwise the "Verification successful!" text could land in the wrong slot.

Some new names do not read as obvious equivalents, and I want to check each against its definition before relying on it. SetKeyboardMode with ControlKind2.Numeric becomes SetInputMode with ControlKind2.Integer; the enum member has changed as well, and Integer must still give a digits-only keyboard, since IsValidCode only accepts digits. On the verified button, SetCaption becomes LookupText, SetTint becomes SetBackground with the same GreenTranslucent colour, and LockColour becomes MarkDirty. The last one matters most: if MarkDirty only forces a redraw and no longer pins the colour, the disabled-state styling could overwrite the green tint. In Dispatch, IsBackButton becomes IsParentsFirst, an unclear name I have to confirm still identifies the back control, or every press would close the screen or none would. On the list, SetSelectable becomes SetMultiSelect, still enabled only when contacts exist, and SetSelectionEnabled(false) stays right after it, so I need to know that SetMultiSelect does not switch on multiple selection in a way that call fails to undo.

Renaming in place is the only sensible approach here. Keeping shims with the old names would leave two spellings alive while every sibling screen moves to the new ones. Other screens still to be migrated will hit the same mappings, so each one should be settled once and applied the same way everywhere.

For testing, the screen should build against the renamed API. Then: closing with no navigator goes back and returns; long names truncate at 20 in phone portrait and 28 in phone landscape; a verified row shows a disabled green "Verified!" button that stays green after a redraw; the code prompt gives a numeric keyboard and rejects more than four characters or any non-digit; a wrong code shows the sorry message; a right code saves, redraws and shows success; removal asks first; the back control closes the screen; and the close callback fires exactly once.